The data-access code for incidents carries dead and redundant code: a list is declared and never used, and `string.Format` is called on strings that have no placeholders. Related UI code has the same kind of clutter. This noise adds warnings and misleads readers. The code should be cleaned up while keeping behaviour, including the email subject and body text, exactly as it is.

In the method that loads open incidents, a local `_incidencies` list is created before the `using` block and nothing reads it. The query is against `DBINCIDENCIES` filtered on `INCESTAT == "Oberta"`. The list is probably a leftover. In `enviarMail`, the subject is built by string concatenation and then passed through `string.Format`, and the closing line "Company corp." is wrapped the same way. Neither string has a format placeholder, so the call adds nothing.

I can drop the unused list and pass the concatenated strings straight through. One subtle point: if the concatenation ever held a brace, `string.Format` would throw or misread it. So the plain string is equal or better, never worse. I'm keeping the subject text as it is, including "inciència" and the missing space before the id, because changing wording goes beyond this cleanup. The same tidy-up goes into the form code-behind: redundant `Convert.ToString` calls, a format call with no placeholders, and unused locals. A test only needs to confirm that the mail subject and body come out the same.